Refreshing the login account control's account list adds every stock and futures account a second time to the ID dropdowns. The refresh also hides the login log and progress bar while a login is still running. A refresh should show each account once and leave visible login progress alone.

XtraLoginAccountControl_Load does two jobs. It does one-time setup: it hides lciLoginLog and lciPrcsLogin until ShowLoginProcess is called. It also fills teStockId and teFutureId from Presenter.GetApiAccounts(). When the handler runs again to refresh the accounts, probably from this control's own code passing a null sender, two things go wrong. The foreach appends to the existing Properties.Items, so entries pile up. The visibility reset also collapses a login log or progress bar that ShowLoginProcess has already revealed.

I'll use a null sender to mean "refresh" and only do the hiding when sender is non-null, which is the real Load event. I'll also clear both Items collections before the loop. Splitting the fill logic into its own method would be cleaner, but a guard is the smaller change. When GetApiAccounts returns null, the old items stay because the clearing sits inside the non-null branch. The official-environment branch still needs a check in case it also appends items.

Tests should cover two cases. First, running the handler twice with the same accounts leaves one entry per key. Second, a null-sender call after ShowLoginProcess keeps both layout items visible.